Several level test classes each define their own private copies of two small helpers. One builds a child sprite with its collider disabled at start. The other builds such a sprite and attaches an Entity to it, which is how tests set up items that only become clickable later. The copies are identical between at least the 008–019 and 068–079 test classes. That duplication invites drift and makes new level tests copy boilerplate again. The setup for "an item that starts hidden/inactive" should live once, next to the other shared room-building helpers, and every level test should use it the same way.

Today the level test classes each carry a static Off(Component, string, alpha, x, y) and a static Item(...). Off calls the shared Sprite helper and then sets the Collider2D's enabled to false. Item calls Off and adds an Entity. The bodies are byte-for-byte the same in the 008–019 file and the 068–079 file. Other level test classes probably have the same pair too, and that still needs a look. These helpers sit beside extension methods on the Room static class, such as Sprite and On<T>. Those are already called fluently, as in r.Sprite(...) and r.On<Entity>(...). The local helpers break that pattern because they take the parent as an explicit first argument.

The need is really just consolidation. The behaviour is already right, but it lives in the wrong place. The natural home is Room, written as extension methods on Component with the same parameter list and defaults: alpha 0, x 0, y 0. That lets call sites read r.Item("Key", 0, 2) and r.Off(...) like everything else. I could keep them as a shared static helper class that takes the parent as an argument. That would keep the odd calling style while the surrounding API is all extensions. I could also add a flag to Sprite or On<T> to disable the collider. That would complicate the widely used helpers for a niche case. Separate Off and Item extensions keep each one single-purpose.

The defaults need care. Sprite and On<T> default alpha to 1, but the local Off and Item default alpha to 0. Items start invisible. I keep 0 so that calls like r.Item("Key") behave exactly as Item(r, "Key") did. Item must go through Off, not Sprite directly, so the collider-disabling stays in one place. Off assumes Sprite attaches a Collider2D, since it calls GetComponent<Collider2D>() without a null check. The local copies had that same assumption, so nothing changes there.

Every call site in both test files moves to the extension form. In 008–019 that covers Level008, 009, 010 (including the mouse loop), 012 and 015. In 068–079 it covers 068, 069, 072, 073 and 074, plus the Off call in 070. Then the private copies get deleted. Any other test class with its own Off or Item needs the same sweep. Otherwise its static method would sit alongside the new extension, which works but keeps the duplication I am removing.

No new test is strictly required, because the existing level tests exercise these helpers heavily. They already depend on items starting with collider disabled and alpha 0. Any change in semantics would break them. Still, a small check is worth adding. It would confirm that Item returns an Entity whose Collider2D is disabled and whose sprite is parented to the caller. That pins down the contract independently of any single level.